Sending invoice SMS messages breaks on templates that are not shaped exactly as the code expects. A template with no '@' placeholder at all is reported as an error instead of being sent. A template with a misspelt or unsupported '@' token makes the send hang, because it never finishes building the message. Plain text after the last placeholder is missing from the message that goes out.

Any template should produce a message. Known placeholders are filled in, unknown tokens are sent exactly as typed, and all literal text is kept. The same applies to every SMS-sending path in the invoice forms.

Every invoice SMS path builds its message with the same loop. MsgCompleted starts as true. Each pass copies the text before the next '@' into SMSMsgInv, then looks for the next space with IndexOf(" ") to find where the token ends, and replaces the token if it is a known placeholder. At the bottom of each pass the flag becomes SMSDesc1.Contains("@"). After the loop, Send_Message is called with SMSMsgInv alone.

There are three faults. The loop always runs at least once, so a template with no '@' reaches IndexOf("@") = -1 and then Substring(0, -1), which throws. The existing comments already admit the first pass relies on at least one '@'. Next, a token that matches no placeholder is never removed from SMSDesc1. The loop sees the same '@' again and spins forever, which the comments also describe. Last, whatever is left in SMSDesc1 once no '@' remains is never added to SMSMsgInv, so trailing literal text is dropped.

I want the smallest fix that works inside this hand-rolled walk. Rewriting each template as a set of string replacements would be cleaner. But the placeholder branches have their own quirks: tokens end at a space, "@Cmpname." and " @Cmpname." get special handling, and a separator is added before the company name. The same loop is copied across several forms, so a rewrite would risk changing output for templates that work today. Instead I will make three local changes. The flag starts as Contains("@") rather than true. At the end of each pass, if SMSDesc1 still starts with '@', nothing matched, so I copy the token verbatim up to i2 (or to the end of the string when there is no following space) and drop it from SMSDesc1. After the loop I append the remaining SMSDesc1.

The unmatched check relies on a known placeholder, once consumed, leaving a remainder that does not start with '@'. The comments say the remainder keeps its leading space, so that probably holds, but I should confirm it for each branch. The check also relies on i2 still describing the current SMSDesc1 when nothing matched, which is true because an unmatched token leaves the string untouched. i2 cannot be 0 there, since the string starts with '@', so "i2 > 0" is a safe test for a following space. A lone unknown last token such as "@Foo" is copied whole and leaves an empty remainder, so the loop ends. A bare "@" is handled the same way. A trailing "@Cmpname." that is matched sets SMSDesc1 to "", so the final append adds nothing.

The same loop lives in the other two invoice-SMS passages in this file and in the sibling invoice forms. Their loops use SMSDesc1/SMSDesc2, msg/str, and StrSMS/MsgSmS, with i2, strAnyIndex, remLen1 or Q as the space index. Each needs the same three changes: start the flag from Contains("@"), copy an unmatched token verbatim, and append the remainder after the loop. I will also fix the comments that describe the hang and the one-'@' requirement, since they will no longer be true. There may be more copies elsewhere that still need a look.

Tests should cover several cases. A template with no '@' should send unchanged text without error. An unknown token in the middle should appear verbatim, with the placeholders around it still filled in. An unknown token at the very end should appear verbatim and the loop should end. Literal text after the last known placeholder should be kept. For templates made only of known placeholders, the output should be the same as today, including the " ~ " company-name suffix.